The command-line tests build every argument string by hand, with long runs of doubled quote marks and ampersands that glue in the Data and Out folders. Lines such as the one with five empty arguments are close to unreadable. It is hard to tell how many arguments each call passes or whether a quote is out of place. I want each test's arguments to read as a plain list of values. The strings handed to the program must stay exactly as they are, so the tests keep exercising the same quoted command line.

Right now each test calls Run with one string literal that spells out the program's quoted command line by hand. Every argument is wrapped in doubled quotes, and the Data and Out folder paths are spliced in with ampersands. An empty argument shows up as four quote characters in a row. In EmptyPairsFallBackToStoredSettings that becomes a long run of quotes. You have to count it carefully to see that it means "s0" followed by five empty values. ExclusionIsTestedAgainstTheWholePath is worse, because it concatenates Path.GetFileName(Data) onto the end of the literal.

The format is regular: each value is put in quotes and the values are separated by single spaces. So I will add a small shared helper in the test class. It takes a ParamArray of strings and returns a quote, then the values joined by quote-space-quote, then a closing quote. Each call site becomes a list of the six values. The program still receives exactly the same text. I am deliberately not changing Run to take an array. That would also change how arguments reach the program, and these tests exist to cover the quoted single-string form.

There are edge cases to check. With empty strings, joining plain empty values gives back-to-back quote pairs separated by spaces, which matches the old "" "" sequences. A single empty last value produces a closing pair of quotes, as before. None of the values contains a quote mark, so no escaping is needed and I will not add any. If a value ever did contain a quote, the helper would pass it through raw, just as the hand-built strings do. The helper works only with at least one value; with none it would return a lone pair of quotes. Every caller passes six values, so that case does not matter.

No production code changes. For verification, the existing assertions on the saved list contents and the stored settings file must still pass unchanged. That shows the rebuilt strings match the old ones character for character.